The card update request stores the second integer option in a variable called `count`, and the header comment calls it a count too. The value is really the card's type. It is passed to `Store.UpdateCard` as the type, and 7 is the type that gets rejected. That naming makes the check and the error arguments hard to read. The handler and its comments should call the value a card type, with no change in behaviour.

Right now the handler reads `Strings.Messages.Key2()` into an int named `count`. If that value equals 7 it returns code 104 with the `CountNotSupported` message. Otherwise, under a lock on `Store`, it calls `Store.UpdateCard(cardNumber, userId, count, isActive)`. On failure it returns code 1011 with the store's last error and the array of card number, user id and count. Since the value goes into `UpdateCard` as the card's type, the name "count" misleads. Nearby handlers are also getting their meaningless locals replaced with descriptive names, so this fits that cleanup.

I'll rename the local to `cardType` everywhere it is used. That covers the check against 7, the `UpdateCard` call and the error argument array. I'll also update the file header and the inline comment on the failure path. The message key `CountNotSupported` belongs to the strings table, so I'll leave it alone here; whether it deserves a rename needs a separate look. Every return code, option key and argument position stays the same. A test should check that type 7 still yields 104 and that a store failure still yields 1011 with the arguments in the same order.